The collider-check trigger misbehaves in several ways. A role that stays inside the check box is reported again on every step, so one hit turns into several. In the distance and "All" checks, once a role has already been recorded, the whole check stops, so later roles and the "All" pass never run. A target that is neither Enemy nor Mine throws instead of doing nothing. Ending the trigger also leaves its debug line object behind in the scene. Each role should be reported once until the trigger ends, and ending should clean up after it.

`CheckCollider()` begins with `listRole` set to null and only assigns it for `isEnemy` or the Mine case. With any other target, such as "SelfT", whichever check is enabled indexes a null list and throws. `recordCollider` is tested in every branch, but nothing ever adds to it. The box check therefore reports a role on each call while it stays inside. The distance and "All" branches do `return` when they meet a recorded role. That return is dead today, but once roles are recorded it would end the whole method and skip the remaining roles and the later passes. `End()` clears the corner points and the strings but leaves `lineRenderer` alone, so the line's GameObject stays in the scene.

I start `listRole` as an empty list instead of null, so an unknown target runs through the loops and reports nothing, with no guard needed in each branch. In all three branches I add the role to `recordCollider` just before creating its `ColliderDataEditor`, and I turn the early `return` into `continue` so one recorded role only skips itself. Because one set is shared across the box, distance and All passes, a role is reported at most once per run, whichever pass finds it first. That matches "once until End", as long as `End()` clears `recordCollider`; I still need to check that it does. In `End()` I destroy `lineRenderer.gameObject` and null the field, so a second `End()` or a restart does not touch a destroyed object. `GameObject.Destroy` is deferred, so the object is only gone after the next frame.

The tests should show that an Enemy target inside the box is reported once across two steps, not twice. Mine and an unknown "SelfT" target should report nothing and not throw. After `End()` and one engine step, no "Line(Clone)" object should be left.